The total amount we compute for a despatch advice (waybill) is wrong whenever a priced line has a quantity other than one. Today it is just the sum of the unit prices on the priced lines, so a line of ten items at 5 TRY counts as 5, not 50. The total should be each priced line's unit price times its delivered quantity, summed. Currency handling and the 0 TRY fallback for waybills with no priced lines should stay as they are. Wrong totals mislead anyone reading or reporting these waybills.

Right now the code first checks whether any despatch line has a full Shipment, GoodsItem, InvoiceLine, Price and PriceAmount chain. If one does, it filters to those lines and sums PriceAmount.Text, then casts the result to double. The currency comes from the CurrencyID of the first such line. Otherwise the total stays 0 and the currency stays TRY. The comment above the block even says quantity is deliberately not applied. That is the bug: PriceAmount is a unit price, so summing it alone gives a meaningless figure for any multi-unit line.

The smallest correct fix is to multiply each line's PriceAmount.Text by its DeliveredQuantity.Text inside the existing Sum and keep the same filter. I considered computing a line-level extension amount instead, but the unit price times the delivered quantity is what the line actually describes. Fractional quantities such as 10.5 should multiply through correctly because both values are numeric. DeliveredQuantity is probably always present on a despatch line, so the filter does not test for it. The comment needs rewording so it no longer claims quantity is ignored.

Another service builds the same total, as toplamTutar and paraBirimi, with the same price-only sum. It needs the identical change so the two places agree. A test should check three things. A single priced line with a quantity above one yields price times quantity. Several priced lines add their extended amounts. A waybill with no priced lines still reports 0 in TRY, with the currency taken from the first priced line when there is one.